The scheduling statistics grid pages wrongly. Clicking a page lands one page behind, because the stored page number and the grid's page index count from different bases. A search that returns nothing can throw while binding. On reload, the saved filters don't refill the dependent dropdown. Paging, empty results and restored filters should all behave correctly.

In dgData_PageIndexChanged I store e.NewPageIndex straight into Session["wyxbyxktjpage"]. The comment there already says NewPageIndex counts from 0 while BindData reads that key as counting from 1, so every click binds one page too early. The fix is to store NewPageIndex+1. I'd rather adjust at the write site than touch BindData's read, since the key's 1-based meaning is probably relied on elsewhere. BindData has a related problem in its catch. When the stored page is past the end it falls back to PageCount-1. With an empty result PageCount is 0, so the index becomes -1 and the second DataBind will probably throw again. Clamping with Math.Max(PageCount-1, 0) keeps it at 0.

In the cookie restore, I set drpyx and then drppyyx. Setting the value programmatically doesn't raise drpyx's change handler, and that handler probably fills the dependent list. So I call drpyx_SelectedIndexChanged directly, before setting pyyx. Tests should check that clicking page two shows page two, that an empty search renders without an exception, and that a restored pyyx value is selected.